The model wrapper that the designer tests call has method names that do not match what the methods do, and that makes the tests hard to read. GetColor returns the current shape's rotation, while the shape's colour comes from ReadTriple. SetRange and SetVertices fill caller arrays with the outline and the emboss map. GetWeight, GetAlpha, GetFlag and GetLevel read translation, size, mirror and mirror axis. Each accessor should be named for the shape property it reads or writes, and the tests should use those names, so that a reader can check an assertion without tracing the native export.

The session replay tests check the model through accessors like GetCount, GetIndex, GetWeight, GetAlpha, GetFlag and GetLevel. The comments around the assertions already speak in domain terms: shapes, the current shape, contour, rotation, the emboss map. So the intent is clear from the prose, but the calls do not say the same thing. The worst case is GetColor. It takes four float pointers and returns the rotation in W X Y Z order, while the real colour reader is ReadTriple with three int pointers. The two names SetRange and SetVertices are also wrong in a way that misleads: the tests pass in empty arrays and read them back, so these are reads into caller buffers, not setters.

The root cause is the wrapper layer. NativeEngine's DllImport declarations and GraphicsBridge's pass-through methods carry these names, and the tests only repeat them. I want to rename at the declaration level and not add comments in the tests. The names are the API that every test and UI caller reads, so they should be correct there. The entry point strings stay exactly as they are. Only the C# names change, so the binding to the native library does not move.

Order matters because of a name collision. The colour reader should become GetColor, but that name is currently taken by the rotation reader. I rename the rotation pair first, SetColor to SetRotation and GetColor to GetRotation. Only then does ReadTriple become GetColor. An int overload could sit next to the float one, but leaving a four-float GetColor that means rotation would keep the confusion.

The parameters of the rotation pair need care. The native declarations list them as x, y, z, w, and the bridge used red, green, blue, alpha. The test expects 0.7071 in the first slot, which fits W X Y Z. I rename the parameters to w, x, y, z in the same positions. I pass values through unchanged and reorder nothing, so the marshalled call is identical. While I am in the bridge, I also rename Marker to ChangeRecord and update its doc comment. State-changing calls still append "*", and reads and buffer fills still leave it alone.

Other renames follow from what the tests use each value for:
- GetLimit becomes GetOutlinePointCount.
- GetVertexCount and GetPixelCount become GetEmbossMapWidth and GetEmbossMapHeight, whose product sizes the map buffer.
- MarkBoundary and Reset become RemoveGroup and AddGroup.
- GetStatus becomes GetPendingCount.
- SubmitText becomes SetDirectory.

Callers outside this test file, such as the design job tests and probably UI code, need the same update. The compiler will flag each one that I miss. Wherever the old GetColor was called with four float pointers, I switch to GetRotation, not the new GetColor. The overload would fail to match anyway.

Behaviour should not change, so the existing assertions are the right check. They keep the same expected values and only use the new names: two shapes, current shape 1, colour 10/20/30, translation 0.25, size 1.5, mirror set on axis 2, a three-point outline, and the rotation. The truncated-file and warning cases should still pass with the same counts. The emboss-map hex decoding should still land within 1e-5 of the expected values. If all of these pass unchanged, the renames kept every entry point and argument position intact.